When a draggable item is dropped over no area and has no fallback area set, it goes back to the area it came from. If it has never been in an area, nothing happens. It should instead return to the location it started in, its default location, so it doesn't end up stranded.

Right now the drop-over-nothing path picks `fallbackArea` if it is set, and otherwise `lastArea`. If both are null, `fallback` stays null and the block that sends the item somewhere is skipped. An item that was never attached to an area has no `lastArea`, so it simply stays where it was dropped. The item already carries a `defaultLocationId`, so I can extend the chain to look up that area through `ActionArea.FindByLocationId`. I'll guard against an empty id so the lookup isn't called for nothing.

I'm keeping it as a third tier in the same expression rather than changing how `lastArea` is set. That way the existing precedence stays intact: explicit fallback first, then the last area. The resolved area still passes through the same checks. It must not be the current `area`, must not be excluded by `ignoreArea`, and must satisfy `CanAttachArea` and `CanItemTriggerArea`. A lookup that returns null falls through harmlessly. The field doc comment needs updating to describe the new order. A test should drop an item that has never been in an area and has a valid default location id, and check that it lands there. It should also check that an empty id still leaves the item in place.